The objects this host code builds at runtime (the mover sensor, the wanderer and small-enemy bodies with their geometry, the ghost's fire ball and the falling booby) get kinematic rigidbodies. The gameplay scripts attached to them probably expect ordinary dynamic rigidbodies, so these hazards and enemies do not behave like their hand-built counterparts. For example, the booby may not drop under physics. These objects should be created with the default, non-kinematic rigidbody the scripts rely on. Otherwise levels assembled by this code play differently from the intended design.

Every builder here attaches a Rigidbody and immediately sets isKinematic to true: Sensor, the wanderer/smallEnemy setup for both the raw object and its Geo, the ghostHand fire ball, and the falling booby. Each one then gets a trigger box from Make.Box, and all but Sensor get a behaviour script such as LOCOMOTION_wonderer, moveSmooth_wonderer, CONTROL_ghostA_FireBall or selfDestruct_fallingBooby. Forcing kinematic mode means physics never moves these bodies, and the scripts probably assume the opposite.

The clearest case is the booby. BRAIN_fallingBooby is handed the booby's transform as fallingTrans and pivotTrans, and its name suggests the fall comes from the physics engine, which a kinematic body blocks. For the others the reason is less direct. I would rather have every builder use the same plain AddComponent<Rigidbody>() so the runtime objects match what the scripts were written against. The alternative is to keep kinematic mode and patch each script to move its body by hand, which spreads the fix across many behaviours for no gain. I am dropping the flag consistently instead of just for the booby so the builders don't disagree with each other.

The risk is gravity. A dynamic rigidbody falls unless something stops it, so the sensor parented under the mover, the wanderer raw and geo objects, and the fire ball could sink or drift. I still need to check whether the attached scripts (or prefab settings elsewhere) turn off useGravity, add constraints, or set isKinematic themselves at start. If they don't, some objects may need gravity disabled rather than kinematic mode. The sensor is parented to the mover, and a dynamic child body detaches from parent motion in physics terms, so that one needs a close look. The colliders stay triggers in every case, so trigger detection should still happen.

A test should build a level through this code and check several things. The booby falls when its brain triggers. The wanderer and small enemy keep their ground height while patrolling and turning. The fire ball's collider, once enabled, still reports trigger hits. The mover's sensor follows the mover and keeps firing its triggers.